The SAN reader stream returns wrong bytes in some cases. After a read past the ring cache, for example near 10 MiB in a 12 MiB file, seeking back to offset 0 and reading gives data that does not match the file. A read asking for more than the ring holds also hands back bytes that do not belong to the requested positions. Reads near the end of a file still being written can leave stale ring content in place as if it had been read. Every byte the stream returns should match the file at the position asked for.

The cached read works on a ring window whose end is `this.offset`. When the position falls before the window, `temp` is rounded up to a whole MiB and the window moves back by that amount. Nothing limits that step, so near the file start the new window can begin before byte zero. The forward branch is an `else if`, so after moving back it never checks whether `position + count` now lies past the window end. A `count` larger than `this.buffer.Length` cannot fit in the ring, yet nothing stops it. In `ReadIntoBuffer`, the return value of `stream.Read` is ignored. A short read, which is likely while the file is still growing, leaves old ring bytes that later count as fresh data.

I cap `count` at the ring length, because a cached read can return at most one ring of bytes and `Read` may return fewer than asked. In the backward branch I cap `temp` at `this.offset - this.buffer.Length` so the window never starts before the file. Then I turn the `else if` into a plain `if` so the forward check runs after a rewind. In the forward step I cap `temp` so the new window still starts at or before `position`. Otherwise the MiB rounding could move the start past the bytes being read. I keep the MiB rounding and only clamp it, so the window stays aligned in the normal case.

`ReadIntoBuffer` becomes a loop. It reads up to the ring tail, wraps `j` modulo the ring and stops when `Read` returns zero or less. Any shortfall is taken off `offset`, so the window end only counts bytes really read. I need to check that every caller moves `offset` forward afterwards, as the comment assumes. Both dispose paths should call `Close()` rather than `stream.Close()`. Probably `Close` does cleanup beyond the inner stream, and disposing should not skip it.

A test should write a 12 MiB pattern file on SAN, with an 8 MiB ring, and read 1000 bytes at 10 MiB. Then it seeks to 0 and checks that 1000 bytes match the file start. A 9 MiB read from 0 must return a positive length, and those bytes must match the file.